The field that holds the SQLite helper, which every loader in this class uses to query the model and result databases, has an unclear, meaningless name. The column, slab-support, slab-midspan and design-parameter readers in this file all use it, and so do the wall, beam and node readers elsewhere in the same class. That makes the data-loading code hard to read and review. Please give the field a descriptive name everywhere it is declared, assigned, used or mentioned in comments, and drop imports that are no longer used. Behaviour must stay exactly the same.

Right now every database read in this file goes through `xIX4ZaslB9`. `LoadColumnRebar` queries COL_DESTORY through it, and so does the BZJSCS read that defaults `type` to 3. The slab-support reader runs its count and detail queries on DiaoDurRatio for floor `NLc`, and the LXD reader does the same for the floor's midspan results. The method that builds `databasePath` from `ModelPath` plus "\\YJK-jd-Model.yjkhide" also assigns a fresh `SqliteHelper` to that same field, replacing any earlier connection. Nothing in the name says that it is the active database connection, so anyone reading a `RunQuery` call has to go and find out what the field is.

The fix is a straight rename to `sqlHelper`. I am keeping the shared, replaceable field rather than passing a helper into each loader or wrapping it in a property. The import sequences depend on it: `OpenDatabase2`, `OpenYJKPreFile` and the model-path opener here each swap the connection, and the loaders that follow pick up whichever one was opened last. Changing that ownership model would touch the order of every import routine. A rename keeps the change mechanical and easy to check.

The class is partial, so this file cannot be renamed alone. The field declaration lives in another part of the class and has to change. So do the assignments in `OpenDatabase2` and `OpenYJKPreFile`, and every `RunQuery`, `RunPrefixedQuery` and `QueryInt` call in the wall, beam, node and project-info readers. The comment inside `OpenYJKPreFile` names the field too and should follow, otherwise it will point at something that no longer exists. If any reference is missed, the build fails, which is the useful part of a rename. I still need to check for reflection or string-based lookups of the field name, though a private helper probably has none. While I'm in this file, the `using Command;` directive looks unneeded, since the types here appear to come from `DataAccess`, `System` and `System.Data.SQLite`. I will remove it and let the compiler confirm that.

I want to keep the edge cases exactly as they are. The slab readers still use `floorno` as the floor number, even when it stays -1 because no floor matches the level. The count query still reads `reader[0]` and only converts it when it is not empty. The detail loops still call `reader.Read()` `nCount` or `partici` times without checking the return value. None of these conditions or loop bounds should change, and only the receiver of the query calls does.

For tests, the main check is that the solution compiles with no leftover references to the old name. Beyond that, I want a load of a known model to produce the same results as before for column rebar, slab supports and LXD midspan values. In particular, a read made after opening the model database file should still come from that file and not from an earlier connection.